When one type library fails to register during installation, the installer logs the error and carries on, and the other files in the loop are skipped silently. The install reports success. Every file should still be attempted, and the installation should fail visibly when any registration failed.

Right now RegisterTypeLibraries wraps the whole loop in a single try/catch. The first exception from RegisterTypeLib jumps straight out of the foreach. That skips the remaining files and the informational trace. The catch only calls Trace.TraceError, so the caller never learns anything went wrong. A broken registration ends up hidden in the trace output.

I'll give each file its own try/catch so one bad file doesn't stop the rest. Each exception gets traced, and I keep the first one. After the outer block, if anything failed, I throw an InvalidOperationException that carries the first failure's message and the original as its inner exception. I'm not aggregating all the failures, because every one is already traced individually.

The outer catch stays in place for errors from GetTypeLibManager or FilesToRegister. Those still only get logged and don't rethrow. The informational trace now runs even when some files fail, which I accept.

I still need to check how callers of RegisterTypeLibraries handle a thrown exception. A test should confirm that all files are attempted when one fails, and that the thrown exception wraps the first failure.